The test level puts Bob's origin on the floor with his movement height set to zero. The sleepwalker route preview looks half a cell below his origin, so in the default scene it ends up under the floor. Only the loop test works around this, by lifting Bob and his spawnpoint a cell and moving his colliders back down by hand. I want the scene to build Bob the way a real level would, with his origin one unit above the floor he stands on. His body and feet should stay where they are, and every test should see the preview above the floor without any special setup.

Right now LevelScene creates the SleepwalkerSpawnpoint at the world origin and drops the returned `spawn` variable without using it. Bob is placed at Vector3.zero with EntityMovement.entityHeight set to 0f. His trigger BoxCollider is centred at y 0.75, and his GroundCollider child sits at local y 0.5. Per the existing comment, FallController looks for landed ground 0.43 to 0.53 below his origin. The PlayTests Loop setup works around the preview problem itself: it moves Bob and the spawnpoint to Vector3.up, sets the body centre to -0.25, and sets the GroundCollider to -0.5. So the fix is one unit of vertical offset everywhere. The colliders are then in the same world positions as before, and only the origin moves.

I'll give that offset a name on Scenes, BobHeight = 1, because tests need it too. Bob's position and the spawnpoint's position both become Vector3.up * BobHeight. The colliders are written as their old values minus BobHeight, so 0.75 − 1 and 0.5 − 1, and the intent stays readable instead of hiding behind -0.25 and -0.5. entityHeight becomes BobHeight, so EntityMovement's idea of his height above the floor agrees with the placement. I'll also rewrite the comment to say the origin sits BobHeight above the floor and that the route preview looks half a cell below it.

One thing needs a look: the GroundCollider and the FallController detection window. The feet box keeps its world position, but the FallController range is measured from the origin, which now sits one unit higher. I need to check that landing detection still reads the floor correctly with entityHeight at 1, and the falling test will show whether it does. Other places that compute Bob's position from the spawnpoint probably need the same offset.

For the tests, the Loop hack goes away, leaving only its walls. GadgetTests add BobHeight when they place the spawnpoint, put the portals at BobHeight, and expect BobHeight in positions after falling, being blown by the fan, and at the peak of a jump. LevelTests expects Bob at Vector3.up * BobHeight during the pause. These tests pin down that Bob's origin is one unit above the floor, while his footprint and behaviour are unchanged.